During import, code generation needs to get file models for a controller from the import side. The KNet should be the one read from the controller, not a fresh one. Today the import class offers no generic way to request a file model by type. Callers therefore cannot treat imported and new models uniformly, and generated output could ignore the controller's actual KNet.

The import class already reads the controller's KNet. GetKNet chooses between the 8.2 and 8.3 readers and falls through to GetKNet83, and GetKNetConfig reads the config content through externalFileProvider. Nothing here answers a typed request for a file model the way FileModelFactory does. FileModelFactory now has GetKNet and GetKNetConfig that build new, empty models: an 8.3 KNet, and a config with no shared memory addresses. I want one generic GetFileModel<T>(IDeviceController) here. It returns the imported KNet when T is IKnetModel and passes every other type to a new FileModelFactory.

Only the KNet is taken from the controller. KNet config and the rest come from the factory, even though this class can read the config too. That is what the summary promises, and I should confirm callers expect it. The cast through (T) depends on GetKNet returning IKnetModel. The exact type comparison means a request for a subtype such as KNetModel83 goes to the factory, not the import. The ProjectAnalysis.ServicesInterface and Utilities usings look unused, so I drop them, and the build should confirm that. A test should check that IKnetModel yields the imported model and that another type such as IKNetConfigModel yields the factory's new one.